The world helper has no way to handle a visit to a player's house. When the server answers a request to enter a house and then sends a room's data in several packets, nothing gathers those parts and sets up the room. We need visits tracked so that a room is applied only once every part has arrived and the field name shows the room's name.

Right now the world helper holds things like `authenticate`, but nothing owns the house. I am adding a `housingManager` field there, initialised inline, so anything with the world helper can reach it. The visit flow goes like this. `StartHousingVisit` asks to enter. `OnRecvTryEnterHouseRoomEvent` with `EnterHouseRoomResult.Success` puts the manager in visit mode. `OnRecvEnterRoomEvent` brings the room parameters and a `RoomPacketNum`. Then `OnRecvHousingRoomDividedTransEvent` delivers object data in pieces. The core difficulty is that the room header and its objects arrive separately, so applying early would build a half-filled room. I gate application on `CanApply` instead of applying inside each receive handler. That keeps rendering out of the packet callbacks and lets the caller choose when to call `StartApply` and `Apply`.

The new test should pin the state machine down. Once a visit is in progress, a `StartHousingEdit` for the same house must be refused. `CanApply` must stay false after the header and turn true only when the single expected divided packet arrives, even if that packet carries an empty object array. After `Apply`, `CanApply` must drop back to false. The minimap frame's `placeName` must become the room name. `currentRoomId` must match, and grade 0 must map to `HousingRoomSizeFlag.Small`. `EndHousing` must leave `IsActive` false. The test wraps everything in `ResourceManager.Initialize` and `Terminate`, because `Apply` probably touches resources and `GlobalData.masterDatas`.